The generated HR_EmployeeInsurance entity uses short, unclear local variable names in its creation and copy routines (`tho` in the static factory and in the entity's Copy method, `tox` in the entity data's Copy method). A reader cannot tell what these variables hold without tracing them. This makes the code harder to review and maintain, and it does not match the naming the other entity classes are moving to. The locals should have names that say what they are: the new entity being built, or the copy being produced. Behaviour must stay exactly the same.

HR_EmployeeInsurance has three places that build a new object and fill it field by field. CreateHR_EmployeeInsurance news up an instance, writes each parameter into its _entityData (EmployeeInsuranceId, CompanyId, Created, EmployeeId, HealthInsuranceDegreeId, the insurance fields and LastUpdated), then returns it. The entity's Copy method creates a new instance. It gives that instance a copy of _entityData and of _originalData, carries over _entityState, _suspendEntityEvents and _tag, and returns it. The nested HR_EmployeeInsuranceEntityData.Copy creates a fresh entity data object, assigns every scalar field, assigns the Company, HR_Employee and HR_HealthInsuranceDegree references as-is, and returns it. All three work. The only problem is that the local holding the result is called `tho` in the first two and `tox` in the third. The code never says what those names mean.

My fix is to name each local after its role. In the factory the variable is the entity under construction, so `entity` fits. In both Copy methods it is the duplicate being returned, so `copy` fits. The sibling entities are getting the same treatment: ST_ItemCostPrice, IncomeStatement and InvoiceStatus use `copy` in their Copy methods. Using the same word here keeps the generated classes looking alike, which helps anyone moving between them.

I could go further, for example rewrite the bodies with object initialisers or `var`, or fold the Copy logic into a shared helper. I am not doing that. The aim is readability with zero behavioural risk, and a like-for-like rename keeps the structure identical to the other entity files. It also leaves any later change to the generation pattern as a separate, reviewable step. I keep the existing blank lines and the tab alignment on the `_tag` assignment as they are, so the only difference is the identifier.

I need to check for name clashes. In the factory, none of the parameters is called `entity`, and the body reaches only `entity._entityData`, so a field with that name elsewhere in the class would be shadowed but never touched here. I still want to confirm there is no such member. In both Copy methods the local `copy` differs in case from the method name `Copy`, so C# treats them as distinct. The call `_entityData.Copy()` is a member access on the field, so the new local cannot capture it. The same holds for `_originalData.Copy()`. Clone presumably delegates to Copy and needs nothing.

Nothing outside these method bodies refers to the locals, so no callers change. The file keeps its public surface: the same factory signature, the same Copy return types, the same fields assigned. I will search the file for any leftover `tho` or `tox` I might have missed, since a partial rename would not compile and would be obvious, but it is cheap to confirm.

A test should lock down behaviour that must not move. The factory's result should carry every argument in the matching property. Copy should return a different instance with equal field values. It should keep the entity state, event suspension flag and tag. Its entity data and original data should be separate objects from the source's. After an entity data copy, Company, HR_Employee and HR_HealthInsuranceDegree should still point at the same related objects as the source. If those checks pass before and after, the rename is proven inert.